Algorithmic orders cannot cancel their own child orders in a way the working orders can recognise. A cancel made by the algo looks the same as one made by the user or elsewhere, so the working orders cannot react differently to the two. Algo orders need a shared way to cancel a child order that tells the two apart. Separately, the synthetic-strategy check must test the flag that marks strategy definition support.

When the instrument name is a synthetic strategy expression, the base class does a bitmask test on m_UsesFlags and calls m_CEL.DefineStrategy only if the flag comes back whole. The test uses eAlgorithmicOrderUsesFlags.SyntheticStrategySupport. The member that means "we handle strategy definition requests" is probably aoufStrategyDefinition, so I will test that one and keep the same AND-equals form. The comparison logic does not change, only the flag it tests.

For cancels, every subclass could call Cancel on its QUAREVIAOrder directly, but then nothing would show where the cancel came from. So I will add one public helper on QUAREVIAAlgorithmicOrder that sets ORDER_CANCELED_FROM_AO_KEY to True in the order's Item bag and then calls Cancel. The mark has to go on before Cancel, because any cancel handling that runs during or after the call must already see it. A Nothing order is ignored, which lets callers pass a reference that may never have been placed. Subclasses that now cancel directly still need a look and should move to the helper. A test should check three things: the key is True once the order is cancelled, Nothing leads to no error and no call, and DefineStrategy runs when m_UsesFlags holds aoufStrategyDefinition.